The commercial-invoice sync pass to the WMS has three problems. A merged document whose parent has not yet reached status 2 still gets posted, but with no lines. When one document fails, the pass clears its busy flag while it is still working through the rest, so a second pass can start and overlap. If an exception escapes the loop, the Oracle account's Active value saved at the start is never put back, and the account stays active. Merged documents should wait for their parent. The busy flag should hold for the whole pass. The Active value should always be restored.

The loop already skips a document when it waits on its package and the package status is not "2", or when a merged group has already been sent. A merged document whose parent status `wdocstatus` is not "2" still falls through. The branch that builds its lines only fills `wodc` when `wdocstatus == "2"`, so an empty document gets posted. The cleanest fix is to add `Merge && wdocstatus != "2"` to the existing skip condition. The document is then retried on a later pass instead of being sent empty. The inner `wdocstatus == "2"` check can stay as a guard, but its comment should now say that merged documents only reach this point after the parent is ready. I still need to check that `Merge` and `wdocstatus` are both set before that condition runs.

In the per-document catch, `isWMSComInvoiceBusy = false` is cleared while the pass keeps looping. That opens a window in which a timer tick can start a concurrent pass. I'll drop that assignment. The flag is cleared after the whole pass, and the outer catch blocks clear it on failure, so removing it here loses nothing. I'll confirm those outer catches actually reset it.

The Oracle block that restores the saved Active value sits after the loop, so any exception escaping the loop skips it. I'll wrap the work inside the `mobileConnection` using in a try and move the restore into a finally. The restore then runs on both success and failure, while the exception still propagates to the outer handlers. Indentation inside the new try stays as it is to keep the change small.

Tests should check three things. A merged document with a parent at a status other than "2" is not posted. An error on one document leaves the busy flag set until the pass ends. The Active value is restored even when the loop throws.